Registering a factory-built versioned service whose class implements IRuntimeDisposable and also IDisposable fails at resolution with an ArgumentException. The error message itself says IRuntimeDisposable is what's required. Versioned services that also implement IDisposable should be accepted as long as they implement IRuntimeDisposable. Only classes that offer just IDisposable should be rejected.

When a factory-built versioned service is resolved, the code repeats the registration-time check because the concrete type was not known at registration. It takes service2.GetType() and throws an ArgumentException whenever that type is assignable to IDisposable. This wrongly rejects a class like the test module's Versioned, which implements both IRuntimeDisposable and IDisposable. The exception text ("must implement IRuntimeDisposable instead of IDisposable") shows the real intent. The rule is about which disposal contract the version manager relies on. The versioned service manager disposes instances through IRuntimeDisposable when a version closes, so plain IDisposable alone would probably be missed or double-handled by the container.

The fix is to narrow the condition: throw only when the type is IDisposable and not IRuntimeDisposable. I'll also reword the comment. The registration-time check elsewhere probably needs the same relaxation, and I should look at it. A test should resolve a versioned service implementing both interfaces without error, get the same instance within a version, and see it disposed when the version closes. A class with only IDisposable should still be refused.